When a plate's projection position is not a Matrix44, serializing the plate fails on the cast while writing "minimumOutline", so the whole export aborts. The export should succeed for every plate. Without a Matrix44 projection, "minimumOutline" should simply equal the base outline.

When writing a plate, the serializer builds "minimumOutline" by copying the base outline into a new Region3D. It then applies GeomOperation.Transform with a hard cast of GetProjectionPosition() to Matrix44. The existing comment admits this only works when the projection really is a Matrix44. Any other value, probably including null, makes the cast throw, and the exception takes down the entire serialization rather than just one field.

I'll swap the cast for a pattern match. The transform runs only when the projection is a Matrix44; otherwise the untransformed copy is written. Because the copy is already made before the transform, that fallback needs no extra code. I prefer this to throwing a clearer error or skipping the field. Consumers probably expect "minimumOutline" to be present, and the base outline is the natural untransformed value. The comment needs updating to match.

Tests should cover three cases: a Matrix44 projection still produces the transformed outline, a non-Matrix44 projection writes the base outline unchanged, and a null projection no longer throws.